When a bill row's expense account is missing and account auto-creation is off, the import should fail that row with an error naming the account. Today this error does not reliably stop the row from being treated as successful or from going further.

When the bill builder ends up with no usable expense lines, it records either "Error_lines_cannotbe_empty", formatted with the item names that failed, or "Error_ExpenseAccountLine_Empty". It calls `context.CreateAndAddError` with only three arguments. I believe that form adds the error without marking the row as failed, so the row is probably not reported as a failure and may still be sent on. A bill with no lines is meaningless, so both branches should halt the row.

I will pass `true` as the fourth argument in both branches. I still need to confirm that this overload is the one the context uses to flag an error as blocking. Choosing that flag at each call site keeps other non-blocking uses of `CreateAndAddError` unchanged. The test should turn off `AutoCreateAccount`, import a bill whose account is "Fuel", and check two things: the single reported message reads "No line could be built for: Fuel.", and the host still holds exactly one `BillRet`.